When thread data is saved to the system database (with `saveSystemThreads` set), a thread that exists in the system database but not in the user database is not written correctly. The insert-or-update decision only looks at user rows, so such a thread is not updated in the system table. On top of that, `Save` always returns true, even when a write fails, so the caller never learns of it. Saving to the system database should update any thread already there, whatever the user database holds, and `Save` should report failed writes.

Today `Exists(id)` calls `Find(id)`, which decides insert versus update from the user rows. That is right when writing to the user database. When `saveSystemThreads` is true, though, the SQL goes to the system database, and the user rows say nothing about what that database contains. A thread present in the system table but missing from the user data is therefore treated as new. The write goes down the insert path and probably fails on the existing id, so the intended update never lands. That failure is invisible. Both places that run `SaveData(sqlScript)` discard its bool, one even has a comment saying so, and `Save` ends with an unconditional `return true`.

For `Exists`, I branch on `saveSystemThreads`. In system mode I query the system table directly for that thread id through `GetSystemDataTable` and count the returned rows. Otherwise I keep `Find(id)`. I considered reusing the `systemDataTable` that `Save` already works with. But `Exists` is public and is also reached from the per-row helpers, so a small targeted select is clearer than threading that table through. Building the WHERE clause from `id` is fine because it is an int. I still need to check whether `GetSystemDataTable` can return null, since `.Select()` on it would then throw.

For error reporting, the helpers that call `SaveData` return `userDataTable` unchanged, so changing their signatures to return a bool would ripple outward. Instead I add a private `saveFailed` field. `Save` resets it after loading the user table. Each `SaveData` call sets it when the write returns false, and `Save` returns `!saveFailed`. The reset must happen inside every `Save`, so one failure doesn't poison later saves on the same instance. I'll also update the comment about the discarded result and the doc comment on `Exists`.

A test should load threads with `saveSystemThreads = true` and change an id that exists in the system database but not in the user database (1004 in the fixtures). It should assert that both `Change` and `Save` return true and that the system THREAD row carries the new colour.